The Collection code for plate quick measurements no longer builds against the current DynamoCore libraries. Several of the things it imports as namespaces (Measurements, Plates, UserParameters, Readings, InstrumentConstants) are modules, so their types are not found. Some names become ambiguous, the formatting helper its ToString and debug display methods call cannot be resolved, and comparing two GotMeasurement messages relies on a method Measurement does not offer. I want this file to compile again without changing behaviour. Record printing should stay in the same "%+A" format, and message ordering should stay the same.

Right now the file opens Measurements, Plates, UserParameters, Readings and InstrumentConstants with plain using directives, as if they were namespaces. In the libraries we build against they are modules, which means static classes, so a plain using does nothing useful and every type they hold, such as Measurement, fails to resolve. The same mistake shows up next to this file in the workflow error mapping code, which imports Measurements, Readings and DaemonActions.Types the same way. The fix is to switch each of these to using static so the nested types come into scope.

Opening them statically brings in more names than before, and some collide. Types matches more than one opened scope, so I alias it to TORRETO.DynamoCore.Instrument.Info.Types. Measurement should always mean TORRETO.DynamoCore.Common.Measurements.Measurement, so I alias that as well. The existing UserPlateQuickMeasurementParameters alias stays as it is. It already separates the user parameter record from the PlateQuickMeasurementParameters record defined here, and with UserParameters opened statically that separation matters even more. I would rather add these two explicit aliases than fully qualify every use in the file, because the rest of the code stays readable and unchanged.

The record and union types here build their text with PrintfModule.PrintFormatToString and a "%+A" or "%+0.8A" format. That member does not resolve for us. The entry point that gives sprintf-style formatting is ExtraTopLevelOperators.PrintFormatToString. It takes the same PrintfFormat object and returns the formatted string. I change the call in each ToString and __DebugDisplay: PlateQuickMeasurementParameters, PlateQuickMeasurementError, CalculationProgressState, PlateQuickMeasurementMsg and PlateQuickMeasurementCollectionResult. The format strings and generic arguments stay exactly as they are, so the printed output should not change.

In the two CompareTo overloads of PlateQuickMeasurementMsg, the GotMeasurement case calls measurement.CompareTo(measurement2, comp). Measurement does not expose that overload to us. I don't want to guess at a member on a type this file doesn't own. Instead I route the call through LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic(comp, measurement, measurement2), which is generic structural comparison using the comparer passed in. That should give the same ordering whenever Measurement does support structural comparison. The other case arms do not touch Measurement, and I leave them alone. One edge case needs a look: generic comparison can throw at runtime if Measurement turns out not to be comparable. That would be a change from a compile error to a runtime failure, so I want to confirm Measurement carries comparison support.

I also mark PlateQuickMeasurementParameters as partial. MeasurementParameters and DlsCollectionParameters in MeasurementTypes get the same treatment, probably so further members can be declared in another file. This adds no behaviour. Other files change in step with this one: the workflow error mapping moves to the current ActionError and workflow error case names and to the CuvetteId.yz type, whose name is unclear, and CollectDlsData drops its stale imports. Those need to build together with this file, and I should check any remaining callers that still refer to the old names.

A test should check first that the project builds. Beyond that, it should confirm that ToString on a PlateQuickMeasurementParameters value and on a PlateQuickMeasurementMsg value still gives "%+A" structured output with field names. It should also check that comparing two GotMeasurement messages with equal, smaller and larger measurements returns zero, a negative and a positive result in turn, both with and without an explicit comparer.